The strobe control wrapper does not work yet. Every member of the strobe control interface throws NotImplementedException: availability, start delay, end delay, their maximums, and the delay unit info. So any caller that touches strobe settings on a camera crashes. These members should read and write the real camera strobe state, the way the trigger and PLL wrappers are being made to.

Today each IStrobeControl member in this class throws NotImplementedException. The class already holds an m_control pointer to the native strobe control, and the sibling wrappers (trigger, PLL, basic trigger manager) are being wired through the same kind of pointer. So I'll follow that pattern. I mark each property unsafe and forward to the matching native member: Available, MaxStartDelay, StartDelay, MaxEndDelay and EndDelay. The two settable delays assign straight through. I don't call EltadorException.Check on them, because only the trigger Source setters go through a SetSource call that returns a status.

DelayUnitInfo is different. I have nothing from the native side to read it from, so I return a fixed UnitInfo describing microseconds: (10, -6, 1, 1, "s", "1 us"). That unit is an assumption about the hardware and still needs checking against the native docs. A test should check that each getter returns the native value. It should also check that setting StartDelay or EndDelay and reading it back gives the same value, and that DelayUnitInfo reports that microsecond unit. Values above MaxStartDelay or MaxEndDelay are passed through unchecked, so whatever the native layer does with them is probably worth a look.